Several methods in the sales form use throwaway names for their locals: dddd for the department in the loop that builds buttons, ggg in the two group lookups, acccode for the result of the barcode lookup, and ttttt for the table follow-up array in the print routine. These names say nothing about what they hold, which makes the code slow to read and easy to misread. I want them replaced with names that describe their contents, with no change at all to behaviour, printed output or data access.

This is a pure readability change. The form has a handful of locals whose names carry no meaning. In the handler that fills departss, the loop variable is dddd. It iterates over the Department array from GetCashierDeparts and supplies departid and departname to each yellow button. The two group helpers walk groups_ with a loop variable called ggg. One collects the groups whose departid matches x into a resized array. The other returns the last group whose groupcode equals x. The barcode handler keeps the result of d1.GetBarcodeItemCode in acccode, even though the value is an item code that is later passed to d1.GetItem. The print routine stores os1.Follow_Tables() in ttttt and reads it twice, once to draw the rows and once to sum the cost.

For the new names I follow what each value actually is. dddd becomes department. ggg becomes groupEntry, which avoids clashing with the group type name and with the _groups and _group locals. acccode becomes barcodeItemCode, because "acc" suggests an account code and that is wrong here. ttttt becomes followedTables, after the Follow_Tables call that fills it. I considered collapsing the two loops over ttttt into one while I was in there, and replacing the Array.Resize accumulation in the group filter with a list. I am not doing either, because both would change structure in a change that should only rename. This stays a straight rename.

Edge cases are about scope and shadowing, not logic. Each new name has to be free in its method. If department or groupEntry already existed as a field or as another local in the same scope, the code would not compile, or worse, a field could be silently shadowed. I still need to check that the form has no member called followedTables, barcodeItemCode or department that the body would then hide. In the barcode handler, ss is passed by ref and comes back as a unit id, and the existing comment says so. I am leaving ss and its comment as they are. Only the return value is renamed, and the check that it is at most zero, which triggers the unknown-barcode message, must stay exactly the same.

In the same pass, similar renames go into other files that have the same habit. One example is iii becoming components in the compound-item copy, where the reader still closes before the inserts reuse the command. Others are aaa, aaaa, bbbb and cccc in the call-center line entry, becoming itemsData, lineQuantity, linePrice and lineSum, and hhh becoming textHeight in the address printing. Each of those is also local only. Nothing in this form's public surface changes, so no caller has to be touched.

Testing is mostly a matter of compiling and regressing behaviour. After the build, the department buttons should still be named depart_ followed by the id and carry the department name. Filtering groups by department and looking one up by code should return the same sets as before. Scanning a known barcode should add the same item with the same unit, and an unknown one should still show the UnknonBarcode message. The Tables Follow UP printout should list the same rows and the same total. A quick print preview and a barcode scan in the running app cover the riskiest spots.

I also want to confirm that no reflection, serialization or designer code refers to these locals by name. Locals cannot be reached that way, so I expect nothing. Still, a search for the old names across the project is cheap and catches any I missed.